The OLAP window class keeps protected fields for pivot data, the parser builder, the display mode and the pivot properties, plus a read-only ShowDistinctMembersInRows property, that appear to have no real use. They clutter the class and suggest state it does not own. Please drop them, leaving the class's behaviour unchanged.

Right now the class declares protected mvarPivotData, mvarParserBuilder, mvarDisplayMode and mvarPivotProperties. It also exposes ShowDistinctMembersInRows. That property looks up "ShowDistinctMembersInRows" through Me.PivotProperties. It returns CBool of the value's string when one is present and False otherwise, and it cannot be set here. The cleanup in the related classes points the same way: they shed unused pass-through getters such as PivotData, Hierarchy, Cube and PivotException. So the plan is to delete these members outright, not wrap or mark them obsolete. I also want to empty the "declarations" region without removing it. A deprecation shim would keep the same clutter around for no caller.

Deleting protected members can break derived classes, so before removing them I need to search the whole solution. I am looking for subclasses that touch any of the four fields and for any caller of ShowDistinctMembersInRows. One such caller might rely on its default of False. Any real caller would have to read the property from PivotProperties itself and keep that False default. I also need to check that the PivotProperties member used by the getter does not depend on mvarPivotProperties. The main test is that the solution still builds. After that, pivot views should show the same row behaviour as before.